The shared globals and helpers that used to sit in the `dorlelio` module now live under `pms`, and every caller is moving to `pms`. Form3's product entry still opens its group-remarks and stop-billing lookup through a `With` block on `pms`. That form has to build and behave exactly as before under the merged module, so billing checks and special remarks keep working.

When a product is entered in Form3, the code runs `pms.PrdBlockCheck`. If that does not exit, it opens a DAO recordset joining `[group]` to `product` on the group name, filtered on the product code, which is `Val(TextPrd.AccessibleDescription)`, so an empty code becomes 0. It reads SpecialRemarks and stopbilling from that recordset. This happens in two places, the normal path and the one after the NEXTBATCH label. Both wrap the call in `With pms` and reach the database through `.Db.OpenRecordset`. Now that `pms` is a `Partial Module` carrying what `dorlelio` held, `With pms` probably no longer compiles, because VB.NET does not accept a module name as a `With` expression.

The smallest fix that keeps the block shape is to aim `With` at `pms.Db` and call `.OpenRecordset` directly. The SQL text and the dbOpenDynaset type stay the same. I could drop the `With` entirely and write `pms.Db.OpenRecordset`, as Form1101 and Module4103 now do. But in the second site the block also encloses the SpecialRemarks, stopbilling and counter setup, so retargeting it is the less intrusive edit. I still need to check the rest of that second block for any other leading-dot member. Such a member would now resolve against the Database instead of the module. A test should confirm that for a known product both paths return the same SpecialRemarks and stopbilling as before, and that an empty code still queries with 0.